Enemies can be damaged by the player's weapons while they are still off-screen. One example is a Colonnades master that waits on the spawn line above the screen while it moves the other eight: the main gun reaches it from below. Shots should only affect enemies that are actually visible.

The collision handler in EnemyBase treats any object named "Weapon…" as a player shot, except names starting with "WeaponBoss". It then fetches the WeaponBase, works out the derail direction and applies shield deflection. Nothing checks where the enemy itself is. A shot that keeps travelling up past the top of the screen can therefore hit an enemy parked above it, such as the master sitting on the spawn line. I'll add a third condition to the same guard, GameController.OutsideScreen(transform.position). An off-screen enemy then skips the whole weapon branch: no damage, no deflection, no derail. Because the check uses the enemy's own position, the same hit is handled differently on the two sides of the screen edge.

A test should spawn the master alone, fire from below for several seconds, and assert that it still exists and that IsUnderAttack is false. Gating on transform.position alone may affect large multi-part enemies whose pivot lies off-screen while their parts are visible. That interaction, including how EnemyPartBehaviour routes damage, still needs a look. The Juggernaut and break-apart tests should cover those cases.